The parsing of the restriction columns uses throwaway names like temp1 and temp2 for the split ID lists, so a reader has to trace each one back to know which holds soldier IDs and which holds building IDs. The names should say what they hold, with no change in behaviour.

Right now each restriction string, SoldierRestriction and BuildingRestriction, is split on commas with RemoveEmptyEntries. The pieces go into temp1 and temp2, and each piece is converted with Convert.ToInt32 into SoldierRestrictionArray or BuildingRestrictionArray. The numbered names carry no meaning. With two nearly identical blocks side by side, it is easy to wire the wrong array into the wrong loop without noticing. I am renaming them to soldierIds and buildingIds, which match the array each one fills. The unlock parsing in the other data class has the same pattern with temp1 to temp3, so it gets matching names too (resourceIds, soldierIds, buildingIds) and the two files read the same way.

I could pull the split-and-convert into a shared helper, since the same loop repeats several times. But that is a larger change, so this step is only a rename. The index1 and index2 counters stay as they are. The behaviour does not change: an empty column still gives an empty array, and a null one still fails on Split. Existing loading tests, if there are any, should pass unchanged. A check that "1,4" still parses to {1, 4} is enough.